In a multiplayer league, the commissioner's board run on day 358 has its own full copy of the board decision logic: the chances, facility and budget changes, and the email text. That copy has to be kept in step with the single-player board decisions by hand, so the two can drift apart. I want multiplayer teams judged by exactly the same board rules as single player. Each human team should still get its own request, taken from its uploaded file or defaulting to budget, and an email that names that team's own request. Single-player behaviour and owners sending requests to the server should not change.

Today BoardActions takes a single iRequest, the human's choice. In a multiplayer league it returns early: it calls CreateBoardBinary so the server can decide later. Otherwise it builds sRequest once from that choice, before the team loop. In the loop, each team whose owner or first coach is not human gets a random request, and every other team gets iRequest2, the saved copy of the human's choice. Separately, MPBoardRun reads each Board(TeamID).brq, falls back to 2 (budget), and then repeats the whole decision and email logic inline. That duplication is the problem.

I don't want to extract a third shared routine. Instead I'll let BoardActions take an optional per-team request array, indexed like TeamList. MPBoardRun then becomes a collector. It fills iTeamRequest(X) for human teams from the .brq file, defaulting to 2, and settles the Tasks(TeamID).tsk pitches. After that it hands everything to BoardActions, which also does the recruiting run that moves the date to 365. Inside BoardActions, the multiplayer early exit now applies only when no array is given. So an owner's own call still just writes the request for the server, while the commissioner's call does the real decisions. Human teams take iTeamRequest(X) when the array is present, and iRequest2 otherwise.

sRequest has to move inside the loop. With the array present, I set iRequest2 to each team's final request, so the email names that team's own request, including the random one an AI team drew. Without the array, iRequest2 never changes, so single player keeps naming the human's original choice in every email, as before. The array is declared with upper bound TeamList.Count and only indices 1 to Count are read. Entries for non-human teams are left at 0 and never used, because the random branch handles those teams first. The comment after the loop also needs to say it is reached with the array as well as in single player. I'll probably need to check whether the dashboard redirect at the end makes sense for the commissioner's run, given the UserLoaded handling in MPBoardRun.

Tests should pin down four things. First, a multiplayer run where human teams sent different .brq requests gets each of them decided and emailed with its own request. Second, a missing file yields budget. Third, single-player results and email wording are unchanged. Fourth, an owner's plain BoardActions call in a multiplayer league still only writes the request file.